This part of the APIInterface network code still lives in the Alvotec namespace and imports Alvotec.* namespaces. The rest of the codebase is moving to Sitemaster, so it must sit in Sitemaster.Network and resolve its dependencies from the matching Sitemaster namespaces.

Today this file opens `namespace Alvotec.Network` and imports Alvotec.Constants, Controllers, DataBase, Interfaces, Models, Models.BusinessModel and Utility. The data-layer classes it depends on, such as IRCommonDL and the DataBase helpers, and the Models and Controllers, are all being moved to their Sitemaster equivalents. Once that move lands, the Alvotec usings stop resolving. APIInterface is a partial class, so every part of it has to end up in the same namespace. If this part stayed in Alvotec.Network, it would quietly become a separate class and lose the members defined in the other parts.

The fix is a direct rename: I swap each Alvotec using for its Sitemaster counterpart and change the namespace to Sitemaster.Network. I keep the same set of imported sub-namespaces because I haven't checked whether the body still needs all of them. I still need to confirm that every other APIInterface partial and every caller switches to Sitemaster.Network too. The real test is that the solution compiles with no Alvotec references left and that the API calls behave as they did before.